After restarting the add-to-vendor-catalog process, the new entry still shows the previous entry's values: for example, the vendor part number field is pre-filled, and earlier manufacturer parts and the key can carry over. Also, when several vendor part rows are added and one fails, the grid refreshes anyway as long as the last row succeeded. A restarted entry should start clean, and any failed row should stop the refresh.

In SetDefaultValues, after the base call succeeds, the vendor catalog component is created only when CompList.GetByID(m_VENDORCATALOG) returns null. After a restart the old component is still in the list, so it is reused with its fields, key and attached manufacturer parts, and the form shows stale data. I plan to drop the null check and create a new IVendorCatalog through ServerApplication.NewComponent every time the result succeeds, so it replaces the earlier one. I still need to confirm that the code which registers the component replaces the existing entry under m_VENDORCATALOG rather than adding a second one.

In the row loop, each call to comp.VendorParts.AddUnique assigns straight to result. That means only the last row decides whether the grid refreshes. I will use result += instead, so a failure from any row remains in result and the refresh is skipped.

The test should save one entry, press RestartProcess, and check that ebVendorPartNumber is empty. It should then save a second entry and check that it shows its own vendor part number and that the database now holds two PRTVENCT rows.